The time bonus for the sixth section gives wrong results. Its loop is meant to score five levels, but every pass reads the first level's flag, level mark, measured time and quiz length. Level 1 ends up counted five times, and levels 2 to 5 are ignored. A player who does well on level 1 gets too much bonus, and one who does well on later levels gets nothing for them. Each of the five levels should add its own share of the bonus, based on that level's own results.

The sixth-section block loops For i = 1 To 5, but the body never uses i. The check on eKow8BSl9B, the Select Case on SUPw6A9vLH, and every ratio line, 1 - s5rwS1K4pH(...) / AppState.FifthGrid.io(...), all use the fixed index 1. Each pass therefore scores the same first-level data, and the other levels' arrays are never read. The cause is plain: the subscript was written as a literal and not as the loop variable.

The fix is to index every one of these reads with i: the flag, the level mark, the measured value and the FifthGrid.io reference in each Case branch. I could fold the five near-identical Try blocks into one ratio computed before the Select Case. That would shrink the block, but it would also change its shape. I don't want to risk changing how points and total are built in each branch, since some branches wrap the running total in Int and some don't. So I'll keep the structure and only correct the subscripts. The points calculations and accumulation between the Try blocks stay as they are.

Edge cases need a look. Indexing with i means the arrays eKow8BSl9B, SUPw6A9vLH and s5rwS1K4pH in the language table, and FifthGrid.io, must each hold entries up to index 5. Only the ratio lines sit inside Try. The flag check and the Select Case do not, so a short array would now throw there instead of being caught. I should confirm where these arrays are sized. Also, io returns an Integer array and s5rwS1K4pH is Double, so a zero reference is probably floating-point division. That would give Infinity or NaN rather than raising an exception, which means the Catch may not set ratio to 0 as it seems to intend. This is worth checking for levels that were never set up, since more levels are now read.

The other sections of the same bonus routine are probably written in the same style, so I should check whether they make the same fixed-index mistake. I'll also check that the fields these names refer to are filled in per level wherever results are saved. A test should give each of the five levels a distinct flag, mark, measured value and reference. It should then check that the sixth-section total equals the sum of the five separate contributions, and not five times level 1's contribution. It should also check that changing only level 3's data changes the total.